The quest list view skips some quests by checking two opaque flags, `Bc` and `BD`, on the quest definition. Neither the code nor its comment says what those flags mean. The check should read in terms of what it tests, a hidden quest that is not awaiting confirmation. Hidden quests not awaiting confirmation must still be skipped and must not consume a row number.

The loop walks the quests ordered by `ao`. It skips any quest whose definition has `Bc == true` while `BD != true`, and the comment repeats those letters without explaining them. The definition now offers meaningful names for the same flags, `IsQuestHidden` and `AwaitsConfirmation`, and another view already filters achievements with `IsQuestHidden`. I'll use those names here so the condition and the comment describe the rule itself.

The comparisons stay exactly as they are. `== true` and `!= true` are kept on purpose, because the semantics must not shift. If the flags are nullable, a null `AwaitsConfirmation` still counts as not awaiting, so the quest is skipped. I'm keeping the `continue`, so a skipped quest still leaves the row counter alone.

Other references to the old letters in this partial class probably exist and still need a look. The ordering key `ao` stays as it is for now. A test should check that a hidden quest with confirmation unset is skipped without consuming a row, while a hidden quest awaiting confirmation is listed.